The test for the menu's sound/music toggle repeats the same block twice, once for the "off" state and once for the "on" state. Each block runs the actions, reads both mixer volumes and checks both button sprites. The duplication makes the test harder to read and easy to get out of sync. The test should check the same states with the same expectations, but written once and stated per state.

Right now the test calls Menu(), gets the MenuManager, and then runs the same sequence twice. It calls Do with "MenuManager.Sound_Fx_On_Off" and "MenuManager.Music_Fx_Off", reads "vFX" and "vM" from audioMixer into locals declared up front, and compares the pair. The first pass expects (-88, -88) and Off_BTN_Image on both Sound_BTN_Image_Component and Music_BTN_Image_Component. The second pass expects (2, -8) and On_BTN_Image. The only differences between the passes are the expected numbers and the sprite. That makes a local function taking (fx, music, sprite) the natural fit. I choose it over a loop over a table because two calls read clearly and keep the order visible.

The helper declares its outputs inline with out var, so I can drop the shared fx/music locals. The parameters are float, so passing integer literals like -88 and 2 converts implicitly, and the tuple comparison still compares floats. The sprite parameter needs the Sprite type available, which the file probably already imports for the assertions on .sprite, but I should confirm. The order of calls matters because each call toggles state. Behaviour should stay identical: the same two toggles, the same expected volumes, and the same sprite identity checks.